On Mono, the main window's toolbar does not arrange its buttons again when the firmware update buttons are hidden for the current user level. At the Admin level, the combined MCU/IFU update button can end up in the wrong place instead of after the other toolbar buttons. The toolbar should always show the visible buttons in order, and a test should catch it if it does not. Restoring factory parameters is also only tested on the generic simulated tool. It should be tested on the older simulated tool too, since each tool type writes its own parameter file.

When the user level changes, the main window hides `toolStripMenuItemUpdateFirmware`, `toolStripButtonFirmwareUpdateMcu` and `updateMCUFirmwareToolStripMenuItem` by setting `Visible` to false. Windows Forms lays out the strip again after that. Mono's ToolStrip does not, so the remaining items keep stale bounds, and the combined update button is not placed after the rest. The fix is to call `PerformLayout()` on `toolStripMainWindow` once those items are hidden. I prefer one explicit layout call after the visibility changes over reordering items or moving the buttons by hand: it fixes the cause and changes nothing on Windows. The Admin sign-in test then asserts that `toolStripButtonMcuIfuTogether` starts to the right of the right edge of `toolStripButtonRestoreParameters`. That is the symptom, stated in terms of bounds.

The factory-restore test today connects only `MockDeviceGeneric`. It selects "ANGLE EXACT 12V-12-400" and copies only the `.xml6` file. I want the same flow on `MockDevice` with "ANGLE EXACT ION 8-1100.xml", so I turn the test into a theory over the tool type and the file. The two mocks each expose a `Settings` object with a `ModeLock` byte, but I should not assume a shared base type. I reach both through reflection instead, and set and read `ModeLock` as a byte. The device list entry is the file name without its extension, taken with `Path.GetFileNameWithoutExtension`, so the same lookup works for both extensions.

I also move the folder creation and file copy into the `try`. That way the `finally` block, which probably removes the folder it created, also runs if the copy throws. Otherwise a failed copy would leave a folder behind and change `copied` for the next case. The flow now also answers a second message box with OK after the Yes confirmation. My guess is that the restore ends with a confirmation the test has to dismiss before it can wait for `ModeLock` to return to 0 and calibration to be idle. I still need to check that both tool types actually show it.

`Connect` needs a tool type, defaulting to `MockDeviceGeneric` so other callers are unchanged. In the device dialog it picks the single item whose exact runtime type matches, not using `OfType`, which would also match subclasses if one mock derives from the other. The wait condition is the harder part. Today it requires the final `McuErrorMessageRequest` to have been received. I expect only the generic interface sends that query, so for the older tool the wait would time out. For a tool where `lib.Calibration.IsGenericInterface` is false, I accept the calibration's `ReadingDone` event as the end of the chain instead.

I subscribe to `ReadingDone` before clicking Connect. The dialog reply and the connection may finish reading before control returns, and a handler attached afterwards could miss the event. The sequencer hook for the MCU error query stays where it is, after the click, as it is today. For the generic tool the condition is unchanged.

The tests should pin down three things. The combined update button must stand after the restore button at the Admin level. Each tool type must clear `ModeLock` from 1 to 0 by restoring its own file. Connecting the older tool must still log no errors through the kept error handler.